The show player's remote command handler handles only transport and volume commands such as Mute, Unmute, Clear, PlayNextCue, SetVolume and SetDimming. Queue and log commands get no dispatch. A remote client cannot play or interrupt with sequence files, add, remove, move or copy queued items, clear the log, or fetch the formatted log text. These should work remotely, as they do locally, so the tray can be driven and tested end to end.

The request handler reads a command name and switches on nameof of the controller's own methods. Small local helpers such as Time(name) pull typed values out of the request JSON. The queue-editing methods Play, Interrupt, Add, Remove, Move and Copy already exist on the controller, and so do ClearLog and GetFormattedLogText, but the switch has no cases for them. Those requests therefore reach no handler. I'll add cases next to the existing ones. Alongside Time I'll add helpers for the arguments that repeat. Files maps a "Filepaths" array to PlayOptions. Ids maps an "Ids" array to Guids. Location parses "Location" into QueueLocation, ignoring case, so a client can send "end" or "End". Interrupt additionally reads the "PlayingStartsNext" boolean. GetFormattedLogText is the only command that returns data, so its result goes into response.Response.Data under "Log".

Helpers keep each case to one line and parse only when their command runs. A missing or malformed property makes GetProperty, GetGuid or Enum.Parse throw. How the surrounding handler reports that still needs a look. Tests should pin down these things:
- queue order after Add at each location;
- Remove, Move and Copy by the ids read from the upcoming queue;
- Interrupt with PlayingStartsNext both true and false;
- the "Log" entry coming back non-empty and emptying after ClearLog.
Queue state should be read on the UI dispatcher.